The two Murata self-loop rules, EliminationOfSelfLoopPlaces and EliminationOfSelfLoopTransitions, each carry their own copy of the same search for self-loop nodes. The only real difference is that the place rule also skips places with an empty marking. Two copies can drift apart when one is fixed and the other is not. The search should be defined once, in terms of the flow view, and both rules should return exactly the instances they return today.

Each Instances iterator walks its nodes (places in one rule, transitions in the other) and looks at the preset. It skips a node x unless the preset has exactly one member and the postset is the same set. It takes that single neighbour y. It yields {x, y} only if y has more than one node across its own pre and post, and only if the view contains y. The place variant adds one more check and skips places whose Marking.IsEmpty() is true. Apart from that extra check and the variable names, the two loops match line for line.

I plan to move the shared loop into FlowView as a generic SelfLoops(Of T As PNMLNode) that takes the node list and uses the instance Has(y). Each rule then just calls view.SelfLoops(view.Places()) or view.SelfLoops(view.Transitions()). I would rather keep the marking check out of the shared method, because only places have it. The place rule can apply it afterwards with a Where that casts element 0 to PNMLPlace. That cast is sound because element 0 is always the place passed in. This assumes Places() and Transitions() return List(Of PNMLPlace) and List(Of PNMLTransition), which I still need to check.

Moving the marking check to a filter after the loop changes only the order in which things are tested, not the result. The output should stay identical, tuple order included. A test should confirm that a marked self-loop place is found, an unmarked one is not, and a self-loop transition is found. It should also confirm that no instance is produced when y's only neighbour is x, or when y lies outside the view.